The upload field for Amazon S3 storage does not behave as configured when unique folders are turned on. The signed upload policy is built before the per-render folder name exists, so its key prefix condition does not match the folder the browser is told to upload into. The policy should be limited to that render's unique folder. Separately, the uploader's document-ready setup currently runs as soon as the script executes rather than once the page is ready. It should wait for the DOM.

In the render path, the "Amazon S3" branch calls ConstructAwsS3Policy and then signs the result with CreateSignature. The existing comment admits that the policy embeds ltUniqueFolderName. That literal is only filled in further down, inside the CreateUniqueFolders check next to the UniqueFileNames handling. So at signing time the folder name is empty, and the key condition covers every key rather than the one folder. The fix is about order. I will generate the GUID folder name right after ltStorageMode.Text is set and before the storage-mode switch, and take the old assignment out of the later block. I could rebuild the policy after the folder is set, but that would mean signing twice or moving the whole S3 block. Moving the single assignment is smaller, and it keeps one GUID for both the policy and the form field. The unique file name can stay where it is, because the comment does not say the policy depends on it. I should still check ConstructAwsS3Policy to be sure it does not read ltUniqueFileName. I will also update the comment in the S3 branch so it matches the new order.

The script builder emits $(document).ready(settings.DocumentReady()). That calls DocumentReady at once and hands its return value to ready. I will wrap the call in an anonymous function so jQuery runs it once the DOM is ready.

Tests should check that, with CreateUniqueFolders on, the signed policy's key prefix contains the same GUID folder that is rendered in ltUniqueFolderName. With the option off, the folder name should stay empty. The emitted script should contain the wrapped function, not a direct call.